The building performance engine currently has no source for the world it should analyse, so its results may not reflect what the user sees. It should analyse the same flat world that the scene renders, including after the scene's world changes.

Today the container registers BuildingPerformanceEngine by type, as itself and as IBuildingPerformanceEngine, with a single instance. Autofac builds it through its constructor and passes no link to the scene, so the engine has no way to reach the world the renderer draws. The scene, EltadorScene, exposes a FlatWorldHandle. That handle is what the engine should read, so the engine and the viewport work on the same data.

I register the engine with a lambda. It resolves EltadorScene and passes a delegate, () => scene.FlatWorldHandle, to the engine's constructor. I pass a delegate and not the handle value because the engine is a singleton and the handle may be replaced over the scene's lifetime. Reading it on each call keeps the engine current. The engine's constructor has to change to accept this function, which happens in the engine's own file. EltadorScene must also be registered before this resolves, which I still need to check. Tests should pin that the engine reads the scene's current handle after it changes, and that AsSelf and the interface still resolve to the same instance.